The generated controller files in the Tendering controllers namespace carry many using directives that nothing in them references. This adds compiler noise and makes real dependencies hard to see. The unused imports should go, and the files should compile and behave as they do now.

This controller file imports several namespaces that appear to be unused. They are the MetaModels element and trigger namespaces, MvcModel.Contract, and the AuthorizationSpace contracts. The other imports stay, including the MvcLib view elements and triggers, Services.Contracts and DocumentsManager, because the controller code probably still uses types from them. Sibling generated files in the same namespace have the same clutter, so I am trimming their stale usings together with this one. That includes aliases such as KeyValue and r, which nothing seems to reference anymore.

Before I drop each directive I still need to check that no type in the file resolves through it. The concern is a trigger or element type name that exists in both the MetaModels and MvcLib namespaces. Removing one import could then break the build. Extension methods also need checking, because they only resolve when their namespace is imported. This is import cleanup, not new tests. The check that matters is a clean build of the project with no new errors or ambiguity warnings, plus the existing controller tests passing unchanged.